Three problems in the crop tool need fixing. First, rectangular exports stretch to a true rectangle by default, so a plain "crop with frame" or "painting only" export does not hold the photo's own pixels unless the user turns stretching off. Crop only should be the default. Second, in odd-shape mode the rotation fine tune has no effect on the shaped export, so a turned frame's silhouette comes out crooked. Third, sealing a crop can pick up the wrong wall colour, and wall-coloured specks inside the painting near a corner are left unfilled. All three should behave correctly and be covered by tests.

Today `TrueRectangleStretch` defaults to true on `CropDocument`. That sends every rectangular export down the homography path, which works on the unrotated source and ignores `Rotation`. The comment there admits that the rotated bounding-box crop runs only when both flags are off. The existing tests work around this by setting the flag to false before exporting. I want the default to be false, so the plain crop is what users get. The comment should then say that both flags default to off, and the tests should stop setting the flag. The "detect puts outer on the frame" test can note that crop only is the default.

In the shaped export path, `ShapedExport.Export` is handed `Source.Pixels` and the mask directly, so rotation never reaches odd-shape files. I'll run `ApplyRotation(out var map)` first and export from the deskewed image. That means the mask has to follow the pixels: I'll pass it through `MapMask` with the rotated image's width and height. The rotated image is disposable, so it goes in a `using`. I could instead rotate the finished export afterwards, but that would rotate the fill and the soft edges as well. Reusing the same rotation and map that the rectangular path already relies on keeps both modes consistent.

In `SliverFill.SealQuad`, `SampleCorners` runs after the first fringe pass. The comment is honest about what that means: by then the corner patches hold edge colours, so the "wall" it finds is leftover painting colour, not wall. The fix is to sample the wall right after `edgeFix`, before any pixels change, while the corners still show it. The corner-zone pass can then recognise real wall pixels near a corner, even ones deeper than the fringe, and replace them. I'll also drop the old comment, since it describes the bug.

For tests, I'll make the framed scene harder with a white motif inside the painting. That gives the inner detection a second colour edge that it must not lock onto, and the painting corners should still land within 4 pixels. The rotation test gains an odd-shape leg: switch `Mode`, detect again, set the fine tune to the deskew, and check the shaped export is between 240 and 248 pixels wide, which is about the level frame width. A new seal test draws a turned quad on a 60 by 60 canvas with `Paint`. It plants three `Wall` pixels at row 4 near the top-left corner and asserts that both (11,4) and the corner pixel (0,0) end up as `Paint`.

One risk I still need to check: any other callers or tests that relied on the stretch default being true. Those will now get the bounding-box crop and need a look.